The test suite has several tests that walk through the same flows as other tests, which makes runs slower and means a single behaviour change has to be fixed in several places. The mission tests should keep only what no other test already covers.

In the mission tests, ProgressMadeInTheRoomCanBeClaimed launches past the tutorial and seeds User_SweetsIds with 5 at index 1. It then presses the shop button twice in the room until User.Coin reaches 50, loads the Mission level, and expects row 3 to read "50/50". Finally it claims that row and expects User.Ticket to be 5. Earlier tests in the same class already drive row 3 and check its ReceiveSprite alpha and Engine.ExceptionCount. This test probably mostly repeats that claim path with a longer setup in the room, so I am dropping it rather than trimming it.

This fits the wider cleanup. The standalone boot, MakeSweets-tutorial, pot-sound and Info room-button tests get folded into the longer room tutorial, ads and Info flows, and level-name checks become checks that the scene's manager exists. Before I remove this test, I still need to confirm that some remaining mission test covers a claim that actually pays out tickets. If none does, I should move that assertion into a kept test instead of losing it. Whatever stays should still end with Engine.ExceptionCount at zero.